The controllers do not build. They still import the namespaces `OAWebApi.Controllers` and `OAWebApi.Models`, which use the wrong casing. Their exception handlers also pass error-type values that no longer match the `ErrorTypeENUM` member the project uses for errors. The API has to compile, and errors must keep being logged the same way.

This controller's catch block in `PostListProps` logs the exception with `wTools.AddError(..., ErrorTypeENUM.RuntimeException)`. The file also imports `OAWebApi.Controllers` and `OAWebApi.Models`. The class itself lives in `OAWebAPI.Controllers`, and `OAWebAPI.Models` is already imported. C# namespaces are case-sensitive, so the `OAWebApi` imports probably point at namespaces that don't exist. The enum member also needs replacing. Sibling controllers pass a scattered set of values here: `RuntimeException`, `Common`, `System`, `Exception`, `Error`. I'm settling on `ErrorType_Error` everywhere rather than keeping each file's own choice. That way every catch path records the same kind of error before `CombineErrors` runs.

Correcting the casing leaves a duplicate `using OAWebAPI.Models;`. That duplicate should compile with at most a warning, so I'm not touching it. The same edits are needed across the WriteOff, ReturnToSuppliers, Salary, ProformaInvoices, TransactionType, OrderToSupplyers and TransferOperations controllers. That includes non-catch calls such as the "not found in Items list" error in `Putitem`. A test should check that the project builds, and that a thrown exception still comes back through `CombineErrors` with the error type that is now recorded.